In dual (VR-style) mode, the scripted console cannot turn the player's head. Scripts can only tap the screen, so targets off the centre line cannot be popped. The "objects" listing also gives no screen positions when there is no main camera. Scripts need to aim the head at a screen point and to see where objects sit from the dual rig's view.

Right now the command loop in Program handles "touch", "call", "objects" and similar commands. "touch" sends a screen tap through Engine.Touch and then advances a frame. In dual mode the crosshair pops whatever sits on the centre line, so a tap only reaches things straight ahead. "objects" calls Engine.ScreenPoint with the world position alone, and that probably projects through Camera.main. With only the dual rig, the position part is likely missing.

I'll add a "look" command. It finds the RCamera object and calls Engine.Look with that camera and two screen coordinates. If there is no rig, it prints a plain message instead of throwing. It still calls Frame either way, to match "touch". For "objects" I'll pass a view camera, Camera.main first and RCamera as the fallback. That means ScreenPoint needs a camera parameter, and Look has to be added to the Engine. The level test should pin down the whole flow. Project a yellow target through the head camera, look at it, wait, then assert the target is gone and the tap count goes from 3 to 4.